Event IDs in the agent's trace calls are bare integers scattered across classes, such as the 390000 base for the reflection helper's scope and 170 for its error paths. Nobody can tell what a number means without hunting for its other uses, the same ID is typed separately in many places, and a typo would give the wrong ID without any warning. Every tracing call site and scope base should refer to a named event ID with one shared definition, so that logs are easier to read and correlate. The IDs that reach the logs should not change.

Right now ReflectionHelper builds its TracingScope with the literal 390000 as the base for this type. Every error it reports passes 170 as the event ID. That covers InvokeStaticMethod with an empty methodName or missing method info, InvokeMethod with an empty name, a null obj or missing method info, and GetFieldValue with a null type or missing field. Nothing near those numbers says what they stand for. The same pattern runs through the instrumenters. ImmutableWCFRuntimeBase uses 30000, 169, 162 and 22. HttpApplicationFactoryInstrumenter uses 250000, 230, 250, 20, 231 and 22. TaskInstrumenter uses 230000, 20 and 201.

The underlying problem is that event IDs have no single definition. Nothing in the code records that 22 means an exception stack trace, or that 170 in ReflectionHelper is the invoke-error ID. So nobody can check whether a new call site picks a number that collides or means something else. I want named constants on TracingScope, because every caller already references that type. A type-base constant per class, here EVENT_ID_TYPE_REFLECTION_INSTRUMENTER, goes into the constructor. Per-event constants, here EVENT_ID_INVOKE_ERROR, go into Trace and TraceFormat. One alternative is a per-class private const. That would still scatter the definitions, and it would not make a shared ID like the stack-trace one visibly the same in every class. An enum would force casts at every call site, or a change to the Trace signatures. Public constants on the existing type keep the int-based API as it is.

The main constraint is that the value each constant holds must equal the literal it replaces. Log consumers and any filtering by event ID should see exactly the same numbers. For this file, EVENT_ID_TYPE_REFLECTION_INSTRUMENTER must be 390000 and EVENT_ID_INVOKE_ERROR must be 170. The name EVENT_ID_TYPE_REFLECTION_INSTRUMENTER does not match the class name, so I should check that the constant really holds 390000 and that no instrumenter already claims that base. The three calls to look at closely are the GetFieldValue path, which uses TraceFormat, and the calls that build their message with String.Format first. Their messages and log levels stay untouched; only the ID argument changes.

The constants themselves need adding to TracingScope. Each of the other instrumenters needs the same replacement, including the shared stack-trace and method-trace IDs. Any remaining classes that still pass numeric IDs need it too. It is worth a search for stray integer literals passed as the second argument to Trace or TraceFormat. I also need to check that those constants compile as compile-time ints, or at least as readonly fields that can be used in a static field initializer.

A test should pin down the constant values against the old literals, at least 390000 and 170 for this class, plus the others that are shared. Ideally it would also assert that no two type-base constants share a value. A check that a failed InvokeMethod call with a null obj still logs at Error level with event ID 170 would confirm that behaviour is the same end to end.